In the shop, after one drag ends, a new touch that barely moves still counts as a drag and shifts the hero list. Also, lifting after dragging the hat grid to its far end leaves the page dots out of step with the last column. A tap should not scroll, and the end of the grid should show as the current page.

On mouse down, ScrollableShopTab records pressPos and startpos and clears aligning. It leaves scrolling as the previous gesture left it, so a fresh press probably starts out already treated as a drag. Any tiny movement then moves the container. The fix is to clear scrolling on press, next to aligning. That way each touch has to earn drag status on its own. I could reset it on release instead, but the press branch is the single entry point for every new gesture, so it covers every path. Separately, the dot calculation in ScrollableGridTab steps dotInd back when it equals totalColumns-1. The last-column case probably needs totalColumns-2 for the final dot to be marked current, so I change that comparison.

The tests should pin down both behaviours. After a lift, a near-zero drag must leave Heroes/Container at -1.5. After dragging the hats fully right and lifting, Hat9 must be focused, dots() must read "Normal Current", and RightArrow must be hidden.